On the translator page, there is no way to translate a word by picking it on the video view with the mouse, whether by clicking it or by dragging a frame around it. Today, only words the camera reports as pointed at get a translation window. Users want to click a word, or drag a frame, over the camera picture or over an imported picture, and see the recognised text and its translation in a window. When they save an imported picture, the words they picked on it should be drawn as marks on a new file. This makes working with still pictures and with words the camera cannot point at practical.

At present the translator view model reads its last settings and hooks FigTranslateSvc's AutoFigTransResultHanle to show a window for pointed words. Nothing lets a mouse pick on the video view reach the translator. The video side now turns a mouse-down and mouse-up over the picture into a cut-out part file. It then calls TranslatorViewModel.FigTranslate with that path and the IsPlayAudio setting, so this page has to provide that method and turn word picking on.

I switch picking on by setting VideoParameter.IsFigTrans to true while the page loads its settings. The intent is that picking works on this page's video view except in full screen, but what IsFigTrans actually controls in the view still needs a look. FigTranslate builds a FigTransViewModel and a FigTransWin owned by the main window, and hands the service three callbacks. The first shows the OCR text and only then shows the window. The second passes the JSON content and the result to the view model. The third is vm.CloseEndTimer, which closes the window when nothing is recognised. I don't show the window up front, because that would flash an empty window when recognition fails. I also don't reuse the AutoFigTransResult path, because that is bound to the camera's pointed words rather than to a given image path.

Saving is a separate event. When a SaveFigTransRectsEventArg arrives, I call FigTranslateSvc.SaveRects with the current ImagePath and a new JPG path built from the current folder, prefix and name format. The marks are reset when a new picture is imported, so they belong to the picture they were picked on. The tests pin down the geometry, not this wiring. A frame dragged up and to the left over a picture that is fitted and centred in the view must cut out the right region, and that region must join the marks once, in picture coordinates.